When a project containing geo targets is opened, nothing checks that each target actually gets its scene object. The opening test asserts names, locations and shapes but not that targets become visible. Every loaded target should have its game object.

The project-opening test loads "Target North" and "Target South" and checks their names, the first target's location and its rectangular half-length. Then it closes the project. That only proves the domain data loaded. A regression where targets never get a view model or a scene object would still pass, yet the user would see nothing. I want the test to also require that each target resolves to a view model through the project view model, and that this view model maps to a game object in GameObjectLookUp.

The objects are probably created asynchronously after the project loads, so a direct assertion could race. I first pump until every target has a view model and an object. Then I assert per target, so a failure names the missing one. I cast projects.ProjectViewModel to the concrete Unity controller ProjectViewModel because that type offers GetViewModel. All of this happens before the close call, so the existing close check stays as it is.